The rotational stiffness check for EC3 end-plate joints gives wrong numbers in two places. First, the effective stiffness of each bolt row currently includes the column web shear (k1) and column web compression (k2) components, as well as k10. In the code, k1 and k2 belong only in the initial rotational stiffness Sj,ini, so the rows come out too flexible. Second, for haunched joints the compression centre is moved to the haunch flange for the wrong sign of the bending moment. Both affect the reported stiffness and lever arms, and both should follow the code.

In the stiffness coefficient section, dInvKeff1 is the part of the inverse that all rows share. Each row copies it and then adds its own 1/k3, 1/k4 and 1/k5. Right now it also picks up 1/|dK1| when the top and bottom stiffeners are not both present, and 1/|dK2| when there is no bottom stiffener. That sends k1 and k2 into every row's keff. In the component method, k1 and k2 act once, in series with keq, inside Sj,ini. So counting them again per row makes keff, and through it z_eq and keq, wrong. I'll cut the shared sum down to 1/k10 only, keep the 1e-06 guard, and reword the comment so it says k1 and k2 enter only Sj,ini. The skip-when-MaxValue handling of k1 and k2 earlier in the method probably still matters for the Sj,ini formula, so I'll leave it as it is. I still need to confirm that Sj,ini does add 1/k1 and 1/k2 once, so that removing them here doesn't drop them entirely.

In the haunch branch of the lever-arm code, dTopFlangePos moves to mid-thickness of the haunch flange when dM > 0, and otherwise to mid-thickness of the beam flange. The haunch is the compressed element under the opposite sign, so the condition should be dM < 0. I'll flip the test and update the comment to say "compression side" rather than tying it to a sign. The dHr sizing and the exclusion of outer bolts stay unchanged. When dM is exactly zero, the beam-flange position is used after the change, which is the same as the current behaviour.

Tests should check that a single-row joint's keff no longer depends on dK1 or dK2. They should also check that, for a haunched joint, the sign of the moment picks the haunch flange centre only when dM is negative.